The weapon effect script's shell moves the wrong object. It spawns a copy of the shell effect at start and then discards it, so every later move, the hit placement and the pause/play teleport act on the assigned shellEffect object itself. When that field is a prefab, the prefab gets moved and the spawned shell stays put. The spawned shell should fly the path, and the prefab should stay untouched.

In test_WeaponFX, Start calls Instantiate(shellEffect, ...) and throws the result away. ShellMove, ShellPath, HitEffect and EffectTeleport all read or write shellEffect.transform or its ParticleSystem, so they act on whatever object was assigned. The existing test and the effects scene only pass because they assign a live scene object, and that object is the one that moves. I'll keep the Instantiate result in a private field and point all four methods at it. That is simpler than dropping the Instantiate and moving the assigned object, which is what the code accidentally does now. It also matches how a prefab-based effect is meant to be used.

The test must assign a real prefab via EngineHost.CreatePrefab with a ParticleSystem. It should then find the spawned copy by its "shell(Clone)" name, check that this copy reaches (0, 2, 3) after 0.5 s, and check that the prefab stays at the origin. The effects scene needs the same prefab setup, and its log line should look up the clone too. Some camera-position assertions in other tests now expect different values. Whether those shifts follow from this change or from other edits in the same set still needs a look.